The form's controls have unclear or misleading names. tnFullButton, quick1 to quick4, goCentralAi opening remotePage, and customer for the privacy page are examples. These names make the UI code hard to follow. Rename the controls so each name says what the control does, and keep the behaviour exactly as it is.

In this file the fullscreen toggle maximizes a borderless window and sets the button text to "ESCI DA TUTTO SCHERMO". When it exits, it restores the saved bounds, but only if the saved state was Normal, and sets the text back to "SCHERMO INTERO". The button behind this is called tnFullButton. That is an unclear prefix, and it sits in a codebase where other names also mislead: goCentralAi actually opens remotePage, and quick1 to quick4 say nothing about what they do. The fix is a plain rename. tnFullButton becomes fullscreen, and this file needs nothing else.

Renaming a control in only some of the places that use it would leave the build broken. So I rename across the whole set at once: the field declaration, the designer or layout code that creates the control, and every handler that uses it. A compile should catch any reference I miss. No logic changes here, so what a test should check is that the toggle still switches the label between the two strings and still restores bounds only from the Normal state.